In BuySpellButton, a few local variables have names that say nothing about what they hold. A tween fetched from the unit texture is called "component", and the booster count shown in the buy label is called "boosterCount2". That makes the code harder to read and review. The names should describe their contents, and runtime behaviour must not change.

In SetUnitTexture the TweenPosition taken from the unit texture is stored in a variable named component. The method then checks it for null, resets tweenFactor to 0, calls PlayForward and enables it. I'll name it tweenPosition so it says what kind of component it is. In the spell-buy path the value from RubySetup.GetBoosterCount(newSpellKind) is called boosterCount2. The trailing 2 suggests a second booster count exists nearby, probably from earlier in the same method, but the name tells a reader nothing about how the two differ. This value is the number of spells in one purchasable pack, and it goes into the "BuySpellCountPrice" format string next to boosterPrice. So packCount fits, and it can't be confused with whatever count the earlier code uses.

This is a local rename only. The calls, arguments, format string and order of operations all stay the same. I need to confirm that packCount and tweenPosition don't shadow or collide with any field or other local in the affected methods. Since behaviour is unchanged, no new test is needed. Existing coverage, or a quick check that the buy label still shows the count and the ruby price, is enough.